The web service proxy namespaces under ClassLibraryOperation, including Bank, carry `AsyncCompletedEventArgs` and `InvokeCompletedEventArgs` classes that no event handler in those namespaces refers to. They add clutter, and `AsyncCompletedEventArgs` shares its simple name with the framework base class it inherits from. These unused classes should go, while the real per-operation event args classes keep working.

In the Bank namespace, every operation has its own `...CompletedEventArgs` class, and the delegates such as `UpdateBankInfoCompletedEventHandler` point to those. There are also two generic-looking classes, `AsyncCompletedEventArgs` and `InvokeCompletedEventArgs`. They wrap a private `results` array and nothing ever reads it. No delegate in the lines I have refers to them. The `AsyncCompletedEventArgs` one is the bigger concern. Any code in this namespace that writes the bare name gets this local subclass and not `System.ComponentModel.AsyncCompletedEventArgs`, which is easy to misread. The same pair, or just `InvokeCompletedEventArgs`, appears in ReportService, ServiceAccount, WebServicePOS, WebServiceRecommend, MerchandiseModel, MerchandiseUnit, MerchandiseColor and the birthday message namespace. So I am removing them across all of those, not only here, and leaving every operation-specific class untouched.

Before deleting, I still need to search the project for any caller, handler or cast that uses these names, including partial declarations in other files. If something does use the unqualified `AsyncCompletedEventArgs` inside these namespaces, it will now bind to the framework type only where `System.ComponentModel` is imported, and otherwise it will not compile. A clean build is the main check. After that, an async call such as UpdateBankInfo should still raise its completed event with the right args type.